In `filtrarProyecto`, the two local dates that bound the project filter are named `fecha1` and `fecha2`. The names give no hint of which one is the start and which is the end. They are hard to match against the `filtro["fecIni"]` and `filtro["FecFin"]` keys they feed, so a reader has to trace every branch to check that the range is not swapped. The variables should be named for the role they play as the start and end of the range. Filtering behaviour must stay exactly the same. This is part of a wider cleanup of unclear names and typos across the project.

`filtrarProyecto` runs only when `filtro` has entries. It fills two `DateTime` locals, `fecha1` and `fecha2`, both initialised to default. If `chkProyectoRango` is checked, it reads them from the two date pickers through `ToShortDateString` and `Conversions.ToDate`. Otherwise it sets them from whichever radio button is checked. For current month, the first local becomes the first day of the month and the second becomes `DateSerial` with month+1 and day 0. For the previous month, the first local first takes `DateTime.Now`, then has a month subtracted, then is truncated to day 1, and the second local is derived from it. "Hoy" uses now for both. "Todas" runs from 1 January to `DateSerial(year, 13, 0)`. At the end the first local goes into `filtro["fecIni"]` and the second into `filtro["FecFin"]`.

The only problem is readability. `fecha1` and `fecha2` say nothing about their role, and the previous-month branch reuses the first variable as a scratch value three times. A reader therefore has to keep the ordering in their head. I'll name them `desde` and `hasta`, which match the date pickers `dtpProyectoFecDesde` and `dtpProyectoFecHasta`. The test code elsewhere in the project already uses `desde`/`hasta` for ranges, so this keeps the naming consistent.

I could also have restructured the switch-on-true pattern (`case var @case when @case == rbProyectoActual.Checked`) or simplified the `DateSerial` day-0 trick. That would change how the code reads and could subtly change which branch fires, for example if more than one radio reads equal to the switch value. I'm keeping this strictly a rename. Every assignment, expression and the order of evaluation stay the same. In the previous-month branch, the second date must still be computed from the already-truncated first date, and that holds under the new name because the statement order is unchanged.

Both variables are locals declared inside `filtrarProyecto`, so nothing outside the method can refer to them and no callers need updating. The dictionary keys `fecIni` and `FecFin` stay as they are, including their inconsistent casing, because something downstream probably looks them up by those exact strings. Alongside this, similar cleanups elsewhere touch other names. The enumerators in `GridAExcel` get renamed, the misspelled `marcaCentInventarioCostosProducccion` is corrected together with its test call, a comment typo is fixed, and a report setup method gets a clearer name and doc comment. Those renames that do cross method boundaries are where compile breaks would show up, not here.

A test for this method would pin down that each radio option still produces the same `fecIni`/`FecFin` strings. Current month should give day 1 through the last day. Previous month should give the previous month's bounds, including across January. Today should give the same date for both. All should give 1 January through 31 December. The custom range should pass the picker dates through. It is probably enough to confirm that it compiles and that the filter results look the same in a quick manual check.